The main-menu checkout code does not compile. The compiler rejects the two places that start a background thread to update a customer's visit totals, saying the thread constructor call is ambiguous. The build should succeed, and the visit-count update should behave as before.

Both places call `new Thread(delegate { ... })` to run `CustomerBLL.GetInstance().HandleTtlTimes(base.StoreId, curCustMaster.id, curCustMaster.custCode, "1")` off the UI thread. An anonymous method written without a parameter list can convert to any delegate type whose parameters have no `out` modifier and whose return type fits its body. It therefore fits both `ThreadStart` and `ParameterizedThreadStart`, and overload resolution cannot pick between the `Thread` constructors. Writing `delegate ()` gives the method an empty parameter list, so only `ThreadStart` matches.

I could cast to `ThreadStart` or switch to a lambda `() =>`. Adding the empty parentheses is the smallest edit and keeps the existing style. The body, the captured `curCustMaster`, and the surrounding conditions such as `!isVipTicket && curCustMaster != null` all stay the same. Other files probably use the same pattern and need the same treatment, so I still need to look for them. The check here is mainly that the project compiles and that a non-VIP checkout still updates the visit totals.